The clipboard code that copies text out of, and pastes text into, a command's Memo parameter in the expert editor does not build. It calls the memo text conversions through a name that is not a class. Copy and paste of Memo parameters should compile and keep converting line breaks.

When the caret line's parameter is a Memo, the copy path calls Automation.Core.Shared.Common.ConvertToNormalText and the paste path calls Automation.Core.Shared.Common.ConvertToExpertCompatibleText. Other files import Automation.Core.Shared.Common with a using line and take types such as MyXmlMap from it, so it is a namespace. It has no class with these methods, and neither call resolves. The two helpers live in the static class Common in Automation.Common. The same copy branch already reaches Common.AARVANCHOR by the short name, so the file probably sees that class already. I call both helpers as Common.ConvertToNormalText and Common.ConvertToExpertCompatibleText, to match that usage. Writing them out as Automation.Common.Common would be wordy, and copying the helpers into the Core namespace would leave two versions to keep in step.

One thing to check is this file's using lines. If any import leaves a namespace called Common in scope, the short name could become ambiguous. A test should paste text with both CRLF and bare LF breaks into a Memo parameter and expect an anchor at every break. It should also copy a Memo value that holds anchors and check what the clipboard receives.